Several names in PublicConstants are misspelled or inconsistently cased: Installlocation, LofFile, MsiDatabasename, Changeinstance and RegistrDBs. The misspellings make them hard to find and invite more mistakes. They should read as proper PascalCase words across the installer, its actions and its tests, with behaviour unchanged.

The destination-folders action reads the install location through PublicConstants.Installlocation. In database-only mode it drops the data folder and overwrites that same parameter, using the database folder when one is set and otherwise keeping the install location. Renaming the constant to InstallLocation changes only the C# identifier. Probably the string value behind it stays the same, so the runtime key and any config that refers to it keep working. That value still needs a check, because if it changed, existing Install.xml and Update.xml files would stop resolving.

Every reference has to move at once or the build breaks. That covers the folder-info helper, the entry code that reads LogFile and MsiDatabaseName, the change-instance action, the database validation rule that reads RegisteredDatabases, and the tests. I could keep the old names as obsolete aliases, but these constants are internal to the installer, so renaming everything outright is simpler. The existing tests should still pass with only their references renamed. The database-only case should still leave "/db" as the install location when a database folder is given, and "/site" when none is.